The program's saved logs and its virtual COM depth relay do not hold up under a culture that writes decimals with a comma, such as German. Depths in CSV rows come out with a comma, which adds a column to every row. The relay's D replies must always keep a decimal point, and nothing currently verifies that. The existing tests run only under the default culture and call the relay handler on the UI thread, so they hide these problems and any cross-thread misuse. I want the tests to check output under a decimal-comma culture. I want them to exercise the relay the way the real serial event does, off the UI thread. And I want them to confirm that closing the program closes the relay port.

Today the virtual COM test writes a command at the peer and then calls s.Form.onVirtualComDataReceived(port, null) directly from the test body, which runs on the UI thread. Mono never raises DataReceived, so this call stands in for it. But a real DataReceived fires on a thread-pool thread, so the test never catches the handler touching controls off the UI thread. The test also runs under the default culture. It parses the expected depth label with InvariantCulture, which only works because label and reply happen to share a decimal point.

I want the relay tests to run under "de-DE", passed through Ui.Run's new culture argument. In ask, I'll start the handler with Task.Run and pump the UI with Ui.WaitFor until the task completes. I'll also call handler.Wait(), so an exception from the handler surfaces in the test. Blocking on the task directly would deadlock, because the test body is on the UI thread and the handler probably needs to marshal back to it; that's why I pump with Ui.WaitFor. After the handler finishes, I wait for peer.BytesToRead > 0 before reading. Any write that goes through the UI thread may land later, and a ReadByte with nothing waiting would otherwise block or time out. Control.CheckForIllegalCrossThreadCalls is set in the UI helper, so an unmarshalled control access throws inside the task.

Under de-DE the on-screen label uses a comma. So the expected depth must be parsed with the current culture, while the D reply is still parsed with InvariantCulture, because the protocol must keep the point. The regex on the reply already requires a dot, and that pins the protocol format down.

I also want a check that the relay port is released on exit. After the disconnect check, the test reconnects, clicks exitToolStripMenuItem and asserts that the port is no longer open. Alongside this, the CSV writers move to invariant depth formatting, and the log tests run under de-DE with invariant parsing of depths. The manual-record comparison is built the same way the save path now formats rows.